The GPIO_OUT2 block on the microphone expansion writes its sub-block number into the config, group config and macro strings by casting the shared SubBlock enumeration. That ties the wire protocol to however that enumeration happens to be numbered. If the enumeration is reordered or reworked, the strings sent to the device change silently and macro lookups stop matching. The block number this class emits and recognises should be fixed at the protocol value, 11, and should not depend on any shared enumeration.

Today GetEPAConfigString builds its "block,id," prefix from (ushort)SubBlock.GPIO_OUT2. The overload that takes configBeginning writes that block number again before the mode parameter number and the GPIO_OUT2_MODE value, and ends the line with CRLF. GetEPAGroupConfigString overwrites the string with "block,ID". GetEPAMacroString only fills macrostring when subBlockNumber equals (UInt32)SubBlock.GPIO_OUT2. All four places take the number on the wire from the enum, so the output depends on that enum rather than on the protocol. The related LEVEL, GPIO-expansion and filter classes are being moved to fixed numbers in the same way, probably for the same reason.

My plan is to write 11 directly in all four spots. I could instead keep the enum and pin its value, but the other classes are dropping the enum reference as well, and a literal makes the emitted value obvious where it is used. I will leave the parameter number alone, since it still comes from CTIMP013D20Microphone_ExpGPIO_OUT2.GPIO_OUT2_MODE_ParameterNumber. The separate question of whether parameter numbers should also become literals can wait.

The value has to match everywhere. If the config writer said 11 but the macro comparison used something else, the device would accept the config and the macros would quietly return nothing. Callers that pass subBlockNumber built from the enum probably still need checking, because the match now depends on 11 being the right block. Tests should pin these outputs for a known ID and mode: a config line of the form "11,ID,11,param,mode" ending in CRLF, a group string "11,ID" that replaces rather than appends, a macro for block 11 with the mode parameter that returns "prefix,mode", and an empty result for any other block number.